The file I/O manager has redundant noise. Integer-to-double conversions are written as explicit casts where C# already widens implicitly, and a local variable is used only to pass the social user's id into the save form. Across the codebase we want this clutter removed so the arithmetic and form-building code reads plainly. Behaviour must stay exactly as it is.

In the time calculation, `second` comes from `reader.ReadInt32()` and `nowSecond` from `ClientNow.Second`. Both are explicitly cast to double even though int-to-double is an implicit, lossless widening. Dropping those two casts gives the same values, so `endTime` comes out the same. I'm leaving the casts on the day/hour/minute terms as they are. Those products involve the `TimeScailValue` constants, whose types I haven't checked here, and an early cast can change whether the multiplication happens in int or double. So those casts aren't obviously redundant, and I'd rather not alter overflow behaviour in a cleanup. In the save upload, `UserID` is read once and used once, so I'll pass `Social.localUser.id` straight to `AddField`. The field name "UserID" stays the same.

The same cleanup is happening elsewhere: LoadGame's second fields, the DamageFont label, the AchievementBar index, GameMgr's artifact count and BP, and PlayerUpGrade's Pow arguments. No test should see a difference. If anything, a check that saved and loaded timestamps still produce identical elapsed-time values would confirm it.